A few spots in the viewer control's code use inconsistent or needless local variables, which makes them harder to read. The drawing layer setup names its canvas local with an `l` prefix that nothing else in the code follows. The contrast-drag handler and the pan-area mouse handler copy fields into locals that are used only once. Tidy these places so naming is consistent and the code reads directly. Behaviour must not change at all: the drawing layer's sizing, z-order and insertion position, contrast dragging, and pan-area detection all work exactly as before.

In the lazily created drawing layer, the code casts `m_DrawingLayer` to a `Canvas` and stores it in `lDrawingCanvas`. It then binds Width and Height to this control's ActualWidth and ActualHeight, sets the z-index to `DRAWING_LAYER_ZINDEX`, and inserts it into `Children` right after `m_BackgroundImageGrid`. The `l` prefix is an unclear leftover convention that the other locals here don't use, such as `position` and `isBackgroundImagePresent`. I'm renaming it to `drawingCanvas`, and every use is within that block. The comment about needing `AddBackgroundControls` to run first, so that `IndexOf` doesn't return -1, still holds and stays as it is.

In the drag handler, `isBackgroundImagePresent` only copies `m_IsBackgroundImagePresent` and is checked once, right away. Reading the field directly is equivalent because nothing runs between the copy and the check. Likewise, in the mouse handler that calls `GC.Collect()`, `outerRectangle` is a copy of `m_OuterAreaHighlightRectangle` used in a single `Contains` call. If that field is a struct such as `Rect`, the copy was a value copy. Calling `Contains` on the field gives the same result either way, since `Contains` doesn't mutate. The order of evaluation against `ZoomFactor`, `MinZoom` and `LockPan` is unchanged. I'm leaving the odd `GC.Collect()` call alone because removing it isn't a pure cleanup.

I'm not restructuring further, for example by extracting helpers or changing the condition shape, so the change stays reviewable as a no-op. All edits are local to their methods, so no other code needs updating. Existing tests, if any, should still pass. A useful check is that the drawing layer ends up directly after the background grid in `Children`, with the expected z-index and size bindings.